The LogPlot measurement keeps its recommended phase-noise LO modes as WimaxOfdmaModAnalysisMeasurement.LOMode. That ties it to an unrelated WiMAX measurement type. Other measurements use the shared MAC physics enum for LO modes. LogPlot should use the same shared enum, so LO modes are typed the same way everywhere.

Right now LogPlot reads the "LOMapping" entry from the platform database and walks its PhaseNoiseLOModeTable. Each Agilent.Physics.LOMode in that table gets collected into a list typed as WimaxOfdmaModAnalysisMeasurement.LOMode. Borrowing the enum from a WiMAX modulation-analysis measurement is a leftover coupling. The same kind of LO-mode lists, return types and aliases in SpotFrequency, Sem, NoiseFigure, Acpr and elsewhere are moving to BriroDor.MAC.PhysicsEnums.LOMode. LogPlot should follow so the types line up.

I will only retype the declaration of recommendedLoModes. That assumes the loop body and any later use of the list accept the new element type. SpotFrequency fills its list through MacEnumConverter.ToMacEnum, so if LogPlot converts the same way, the converter's return type has to match. I still need to check that. A plain compile is the main check. A test should confirm that the recommended LO modes in LogPlot keep the same order and values as before.